The order delivery page of the order wizard no longer fits the reorganized project layout. It still relies on the application's `Program` class for the main window. It derives from a wizard page base class under its old namespace, and it imports the web service's country and subject lists and the configuration area in ways that no longer match how those are declared. The page needs to build against the new layout like the other wizard pages. Its behaviour must stay the same, including warnings that appear on top of the main window.

Today the page uses `Program.MainForm` as the owner for two warnings. One is the empty-field warning, whose trailing colon is trimmed from the field name. The other is the "no transport" warning, which makes validation return false when `fOrderInfo.TransportsData.Count` is zero. The page derives from `Zendavio.Phobo.OrderWizardControls.ucWizardPage`. It imports `Countries` and `Subjects` as if they were namespaces and pulls in `Zendavio.Phobo.Config` wholesale. The wizard controls are probably being separated from the executable, so they can no longer reach `Program`. The base page now lives directly in `Zendavio.Phobo`, and `Countries` and `Subjects` have probably become types rather than namespaces.

For the owner window I use `WinFormsUtils.MainForm` from `Zendavio.Controls`, which the file already imports. The sibling publication wizard pages switch to the same property, so all dialogs share one source for their parent window. I don't pass the owner through the page, because that would add plumbing to every page. `Countries` and `Subjects` become `using static` so their nested members still resolve unqualified. I alias the config namespace as `ApplicationConfig` instead of importing it openly. Other files do the same, which probably avoids ambiguous names now that the layout has changed. Any config references in the body still need a look to make sure they resolve through the alias.

The validation logic stays untouched: the colon trimming, the resource strings, the warning captions and the early `return false`. A check should confirm the project builds. It should also confirm that both warnings still appear parented to the main window, and that moving on is still refused when the chosen address has no transports.